The test host lets clicks and typing reach the menu while the loading screen still covers it, which no real player could do. Input should be refused until the loading screen is gone, and the field tests that use the menu must still set the name and Giant mode.

Right now `PlayerNameSetsTheWheelsJumpBack` types into Menu/Name and `FinishShowsTheEndAndFireworksOnEitherBoard` clicks Menu/Giant in the very first step. This only works because `Host.Use` acts on any active, interactable control, even when the loading screen is active above it. I am making `Use` print "The loading screen covers the screen" and skip the action whenever `AppManager.Instance.loadingScreen` is active in the hierarchy. Once that is in place, both tests would lose their input, and the asserts on `Config.NAME` and `Config.GAME_TYPE` would fail. "type" probably goes through `Use` as well, so it is affected just like "click".

I could turn the loading screen off in the test setup, but then the tests would no longer check the real start-up. Instead, each test waits first. I use "wait 1.2", the same wait the menu tests other than the navigation test use before their first click. The asserts that follow (`Config.NAME` equals "Anna", and the game type is `GameType.GIANT`) already prove that the input went through after the wait. The navigation test in the menu tests checks the refusal message itself.